Several methods build a throwaway local only to add or return it on the next line: a temporary array, a result vector, a one-use angle. The noise makes these paths harder to read. I want them tidied with no change in game behaviour.

In the tile-gathering loop of Level, an int[] temp holding {j, i, 1} is created only to be added to tilesNear. getPreviousCase sets up a result Vector2 of (0,0) and overwrites it when it finds the cell whose MapAct value equals NbMoves-1, then returns it. That value is either the first row-major match or the untouched zero vector. SnakeMap does the same with a temp Vector2, and CaseScript keeps an angle local that only the LEFT branch sets, to 180, before passing it to Rotate. None of these locals does anything beyond being passed or returned right away, so I inline them. This means returning the new Vector2 inside the loop and an explicit Vector2(0f,0f) after it, instead of keeping a mutable result. I keep argument order exactly as it is, (i,j) in getPreviousCase and (j,i) in SnakeMap.

Whether those two orders should agree is a separate question, and it still needs a look. The edge case to keep is the no-match path, which must still give a zero vector. A test should pin down three things: getPreviousCase returns the first row-major match, or (0,0) when there is none; tilesNear entries are still {j, i, 1}; and the LEFT hole sprite still rotates 180 degrees about Y.